In the data adapter classes, several scalar-query helpers hold their results in single-letter locals such as `i` and `o`. The names say nothing about what the value is: a row count, a looked-up field, a capacity or a flag. They should get names that describe what each value holds, so the methods are easier to read and review. Behaviour must stay exactly as it is.

The existence check parses "0" plus the scalar into an int named `i` and treats anything above zero as true. `GetData` stores the `ExecuteScalar` result in `o` and returns it unchanged, so a missing name still gives null. In the related adapters, `GetDungLuong` and `GetKhoaDuoc` also use `o` for the scalar before the null and DBNull checks. Nothing is wrong with the logic. The problem is only that a reader has to trace each query to learn what `o` or `i` means. I'll rename them in place: `count` for the parsed count, `giatri` in `GetData` to fit the Vietnamese naming used around it, and `scalar` and `khoaduoc` in the other adapters.

I'm keeping this to a pure rename. It would be tempting to replace the "0"-prefix parse or tidy the `throw ex` in the catch, but that would change behaviour and mix two kinds of change in one review. The existing comments about a null scalar and case-insensitive matches still hold as written. Each renamed local has to be updated everywhere it is used inside its method, including the return and the DBNull comparisons. Because these are method-local variables, nothing outside the methods depends on their names. Existing tests should pass without edits. Null scalars should still give false, null, 1 and 0 respectively.